In AppManager, the two private constants, the PlayerPrefs key for the last day played and the date format string, use PascalCase names. That clashes with the upper-snake-case style used for constants elsewhere in the project. Rename them to match the convention so the code reads consistently. Day-change detection and the stored PlayerPrefs key and value must not change.

Today AppManager declares LastDayKey and DayFormat as private const strings. Start reads the stored day from PlayerPrefs under that key, writes today's date in the "yyyy-MM-dd" format with the invariant culture, saves, and then parses the old value with TryParseExact. If the stored day is earlier than today, it computes the number of days passed. Nothing is broken here. The only problem is that the names don't follow the all-caps underscore style the team wants for constants. Since this work also touches other files, such as the test setup, it's a good moment to bring these names in line.

I'll rename only the identifiers. The string values stay exactly as they are: "LastDayPlayed" is what existing players already have saved, so changing it would make every install look like a first launch and skip the DayHasChanged logic. Because the constants are private, I only need to update their uses inside Start: the GetString call, the SetString call, and the TryParseExact call. Behaviour stays identical, so no new test is needed. A test that checks the day-change path would still pass without edits.